During the RETRO BURN glide the craft's roll about the airflow is not held. Each unpaired RCS jet pulse turns the craft a little about its long axis, and the glide then steers on from the new roll instead of turning the belly back. Over a long glide the roll wanders, and so does the way the swept aero and fins sit against the airflow. The glide should keep the roll it had when it started. A craft knocked off that roll should be commanded back to it, not held at the new one.

Today the glide builds its command with `LandingGuidanceController.Pointing(vehicle.Attitude, axis)`. As I read it, this takes the current attitude and only swings the thrust axis onto the wanted direction. Whatever roll the craft has about that axis is carried into the command. So any jet pulse that rolls the craft becomes the new target, and the controller never corrects it. To fix this, the glide needs a remembered roll. I'll store it per flight as an angle about the airflow, measured from lift-up and positive to the right, and capture it on the glide's first tick from the body +Z axis. Every later tick then poses the attitude with the axis on the wanted direction and +Z turned toward that held direction. I'd rather keep an angle in the airflow frame than a stored quaternion. The airflow and lift directions keep moving through the glide, and the angle stays meaningful as they do. Edge cases: the stored value must start as NaN so the first tick can tell it has no roll yet. The atan2 breaks down if +Z lies almost along the airflow, which probably never happens engine-first.

The new test commits a retro burn and records the commanded +Z. It then rolls the vehicle 20 degrees about body X and steps one tick. The newly commanded +Z must stay within 2 degrees of the recorded one. Under the old pointing it would have followed the roll.

The existing dead-band theory also needs a fix. It perturbs the attitude by concatenating a Y rotation after the glide attitude. I take that to be a rotation about the world Y, which can include a roll component. Once roll is held, that component would also register as error, so the test would no longer measure a clean 10-degree tilt of the axis. I'll swap the concatenation order so it pitches about the body's Y.